The MIDI communication class no longer builds against the current shared definitions. It still uses older names for the connection failure reasons, the signal enumeration's end points, the MIDI status bytes, the meter-group "no group" value and the 7-bit/8-bit byte repacking helpers. Other files are moving to the current names at the same time. This class needs to compile again and keep the same behaviour: fader, button and solo messages go out on the same channels, the reset on disconnect clears every channel, bus and output, and the SysEx session header still decodes.

At the moment this class is written against names that the shared models and constants no longer offer. The failure path after the firmware check picks ConnectionFailureReason.NotSupportedProduct. ResetDefaultsOnDiscconnect ends its loops at EightSeriesSignals.COM, BusR8 and OutDig8. The fader and note senders build status bytes from MidiMessageType.PitchBend and MidiMessageType.NoteOn. The previous-meter-group setter screens out TelneMex.MeterGroup.Invalid. The password and session-id code call SwizzleTo7Bits and SwizzleTo8Bits as extension methods on a List. The neighbouring files show the same kind of rename: ConnectionStatus.NotConnected, MidiConstants.STATUS_END_SYSEX, TelneMex.Bus._10, and the routing view model bounding analog outputs at X10. So I am treating this as a catch-up to the current vocabulary, not a change in behaviour.

Most of the fixes are one-for-one. The reason that means "firmware accepted but the device was not recognised" becomes ConnectionFailureReason.UnsupportedDevice, which keeps the meaning the comment above it describes. The status bytes come from MidiConstants.STATUS_PITCH_BEND and STATUS_NOTE_ON. They are still ORed with the MIDI channel in the same places, and the data bytes stay as they are (note offsets 0x08, 0x10 and 0x78, 124/125 for the LR solo, 127/0 for pressed). The meter-group guard compares against MeterGroup.None. That is probably the value that plays the old Invalid role, but I should confirm it really is the "no selection" value and not a real group.

For the repacking I call MidiDataConverter.SwizzleTo7Bits and SwizzleTo8Bits as static methods. I do this rather than adding the extension methods back. The converter is probably where these helpers live now, and a second shim for the same transform would drift from it. The session id still takes 5 bytes after the 6-byte header and passes the unswizzled result to BitConverter.ToUInt32. The password bytes are still appended before the 0xF7 terminator. I need to check that the static versions take and return the same list shapes as the old extensions, so the callers' ToList and ToArray calls still fit.

The loop bounds in ResetDefaultsOnDiscconnect need the most care. Channels now run from _1 to _32, buses from BusL to Bus10, and outputs from OutL to X10. I need to look at the enum order to be sure. _32 has to be the last input strip: the model code treats indexes below 32 as channels, so the loop should clear exactly those and not spill into bus values. Bus10 has to be the last bus before OutL, and X10 should be the last output, which matches the routing view model using the same upper bound. If any of these end points sits out of order, the reset would silently skip signals or touch the wrong ones. The UI would then keep showing a stale arm or mute state after the device goes away.

Other places that still use the old names need fixing in the same pass. The message handlers and the channel settings model are already moving to the new names. Any other caller of the old swizzle extensions or the old failure reason still has to be found, and searching the whole project for the removed identifiers is the fastest way to do it.

A test should pin down the bytes on the wire. For a given strip and value, the pitch-bend sender should produce 0xE0 ORed with the channel, then the low 7 bits, then the high 7 bits. Each note sender should produce 0x90 ORed with the bank channel plus the expected note. A round trip of SwizzleTo7Bits and SwizzleTo8Bits on a 4-byte session id should return the original value. Another test should check that the disconnect reset raises arm and mute events for every signal from _1 to _32 and BusL to Bus10, mute events for every signal from OutL to X10, and no others.